After the project is reset to the default (new project or a similar reset path), the app still acts as if a project is open. Saving does not offer to create a project the way it does at startup. The reset state should match the fresh-start state, so Save prompts to create a project for the defaults.

There are three reset paths in this file, and each clears the flash and EEPROM filename boxes, sets the title to "Default", and shows "Ready.". Each also assigns an empty string to Config_Model._project_loc. The existing comment says this is deliberate: the empty string makes later null checks still treat the project as open. That is the bug. Those checks probably decide whether Save writes straight to a location or first offers to create a project. At startup the location is presumably null, so after a reset Save behaves differently from a fresh launch.

The fix is to assign null in all three places and rewrite the comment to say so. I could instead change the save logic to use string.IsNullOrEmpty, but that changes semantics for every caller. Restoring the startup value keeps the reset local. I still need to check that nothing dereferences _project_loc without a null guard, for example by combining paths or reading its length. A test should run a reset and then Save, and check that the create-project offer appears exactly as it does at startup.